When public-key encoding, key extraction, signing or CSR generation fails, the methods log an error but do not give the caller a matching return code. The code returned is whatever was held before the failure, so a caller may not be able to tell that the call failed, or why. Empty or missing key, modulus or exponent arguments are reported as NO_OP. A malformed signing response from the card is not checked as it is parsed. Every failure should return a code that names its cause: bad argument, crypto failure, invalid card response, or unexpected exception.

Each of these methods wraps its work in a try block and has a catch that checks whether the exception is a PIVAPIException. It builds retString from the exception's ReturnCode, or from the type and message of any other exception, and logs it. None of these catch blocks assigns retVal. So the method returns whatever retVal held when the throw happened. For a failure at the top of a method, that is probably its initial value. For a failure later on, it may be the result of an earlier step that succeeded. In both cases the code does not match the failure. The tests already written against GenerateCSR only check that the output is null, because the return code carries no reliable meaning.

The codes put on the exceptions are also too vague. Empty or null publicKey, modulus and exponent arguments throw with PIVAPIReturnCode.NO_OP, which does not say that an argument was invalid. When CreateASN1EncodePublicKey fails, the exception is given retVal, which at that point is not a meaningful error code. I change the argument checks to ARGUMENT_INVALID and the encoding failure to CRYPTO_ERROR.

For the catch blocks, the pattern already tells the two cases apart. I only need to set retVal in each branch. For a PIVAPIException, retVal takes the exception's ReturnCode. For anything else it becomes GENERAL_EXCEPTION. I considered mapping common .NET exceptions such as ArgumentNullException to more specific codes. That would mean deciding which thrown types match which codes in every method, so I keep the split that is already there. Code paths that expect a specific reason can throw a PIVAPIException with that code, and other failures report as general. Because the exception's code travels through the nested calls, an inner error keeps its own cause when it reaches the outer method. For example, a key object with an exponent but no modulus should fail the modulus check in the encoder and come back from GenerateCSR as ARGUMENT_INVALID. A null subject name probably fails in framework code, so it should come back as GENERAL_EXCEPTION.

The signing path needs one more fix. It reads the 7C response template with ASN1Utilities.ExtractDERTLVEntry and then parses the template's value with ExtractDERTLVEntries, and it ignores both return codes. If the card sends a truncated template, the first call can fail. The code then reads template.Value anyway, which could be null, and that fails with some unrelated exception or parses garbage. I keep asn1RC from the first call and run the second call only if the first returned ERR_OK. If either call fails, I throw a PIVAPIException that includes asn1RC.ToStringValue() and uses INVALID_RESPONSE. That code says the card's answer was malformed and not that the program had a bug.

An edge case I need to keep in mind is a template that parses cleanly but has a 0x82 entry whose length is not keyBits/8. The Find call then returns a default pair. What happens after that is handled further down the method and is not a parse failure, so its code should still be GENERAL_EXCEPTION unless that code path throws a PIVAPIException of its own. I should check that path before writing the test's expected value.

The tests should pin down the return code and not only the null output. These cases should be covered: a builder with no card, an empty key, an exponent-only key object, and a null name. For signing, a card stub that overrides Crypt to answer with fixed bytes lets me check a truncated template, expected to give INVALID_RESPONSE, and a well-formed template with a zero-length 0x82 entry, which goes down the other path. The CSR output must stay null in every case.